The test that cancels a trap's training and then changes the language runs the whole end-to-end routine inline. It picks a port, starts a server and a player, feeds the taps, waits up to 200 seconds for a log line, downloads what the server received, and kills both processes. The teleport test does the same, almost word for word. Every new scenario copies this setup again, and the copies can drift apart. I want each scenario test to state only its taps, what it waits for and what it asserts, with the running of the game done in one place.

Today CancelTrainingAndLanguageTests opens its own server and player processes. It writes "click " plus each tap to the player's standard input and polls the log every 200 ms until "game loop 2, Deep" appears or 200 seconds pass. It then fetches /received through a WebClient and kills both processes in a finally block. The teleport test repeats this with a different wait text, "user info: server 2". The only real differences are the taps, the text to wait for, and the assertions afterwards. That is why the two copies look alike, and it is why they should be merged.

I'll add an internal static Play(taps, until, log) on AllianceWarTeleportTests, since StartPlayer and Logged already live there. It takes the port, starts the processes, sends the taps, waits for `until`, and returns the parsed JArray from inside the try, so the finally still kills the player and the server. Callers pass in their own StringBuilder, so they can still check the log after Play returns. That matters here because this test asserts "screen on TrainTroopDlg" and the absence of "Exception". I could instead build a shared base class or fixture, but one static helper beside the helpers the test already calls is smaller. It also keeps each test running in a game and server of its own.

Both tests switch to the helper. In this file I drop the now-unused System.Diagnostics and System.Net usings. If the wait times out, Play still returns whatever the server received, so the assertions report the failure as before. The assertions themselves stay the same: building_id 5 on City:cancelTrain, lang "de" on Player:setLanguage, the TrainTroopDlg screen, the restart, and no exception in the log. The tests should check exactly what they checked before.